When an account is created, the Terminal Services home drive letter comes from the account's regular profile drive letter. It should come from the Terminal Services profile's own connect-drive setting. Otherwise the TS home drive and home directory do not match what was configured for Terminal Services.

In AccountCreateAgent, the TS block passes oAccountConfiguration.Profile.ConnectDriveLetter to DetermineTSValue to get TerminalServicesHomeDrive. It then checks that same letter for blank to decide how the TS home directory is set: from TSLocalPath when no letter is given, or from the connect-drive path when one is. So the regular profile's drive letter drives both decisions. TerminalServicesProfile.TSConnectDrive, which sits beside TSLocalPath, is probably the intended source.

I'll switch both reads to TSConnectDrive and leave the rest as is. If I changed only the DetermineTSValue call, the home drive and the directory choice could disagree. The blank test still compares against "", and in VB a Nothing string also equals "", so a Nothing value is treated as blank. A test should configure a TS connect drive different from the profile drive letter and check that the TS home drive and home directory follow the TS setting.